The camera inspect test reads the anchor's yaw through a shortcut property that the anchor's type probably no longer offers once the related changes land. The test should read yaw from the anchor's rotation instead, so it keeps compiling and still checks free rotation and the "Other side" turn.

The test drives the inspect camera: locked mode pans `anchor`, "Camera mode" switches to `CameraController.InspectControlMode.Free`, a drag should turn the anchor, and "Other side" followed by a wait should leave the yaw at 180 within a tolerance of 1. All three yaw reads go through `anchor.eulerAngles.y`. The anchor is probably changing elsewhere in a way that drops that convenience property while keeping `rotation` and `localPosition`. So the accessor has to change, and the checks themselves stay as they are.

I read `anchor.rotation.eulerAngles.y` for the captured `turn`, the `NotEqual` check and the `Equal(180f, …)` check. The readings should mean the same thing as before, because for a Unity transform `eulerAngles` is the world rotation in Euler form, so the tolerance of 1 and the 180 target stay. One edge case is near 0/360 wrap-around. It matters only if the drag lands near the wrap point, as before. The pan and zoom checks use `localPosition`, which is unaffected. I still need to look for any other use of `anchor.eulerAngles` in the test project.